The calibration report builder has no shared way to read label entries. Anyone who needs an entry's movement code, its from-link and to-link, its fallback code or its note text has to reach into the entry's fields directly. The rule for what counts as a coded entry also gets written out separately each time. Please provide one small, named set of accessors and predicates for label entries, in the same style the builder already uses for seed rows and queue-counter records. That way the rules for "coded", "note worth showing" and "movement key" are defined in one place.

Right now the builder has small private static helpers like SeedOf and IntervalOf that give names to how a record is read. Label entries have nothing like that. An entry carries Code, FromLinkId, ToLinkId, FallbackCode and Text, and any report section using them has to repeat its own checks. I want to add matching helpers next to the existing ones. HasMovementCode treats a code as present only when it is not null or empty, and IsCodedEntry simply defers to it, so the two can never drift apart. IsNoteText is deliberately looser: it uses IsNullOrWhiteSpace, so blank or space-only notes get skipped when notes are joined. A code made only of spaces still counts as a movement code, and I'll keep that difference on purpose.

For grouping, LinkPairOf returns a Tuple of from link and to link, because IntervalOf already uses Tuple.Create and tuples give value equality when used as GroupBy or dictionary keys. FromLinksOf takes a group keyed by fallback code and returns its distinct from-links in order of first appearance. EntryLinks returns both link ids, and it keeps duplicates when from and to are the same link. I still need to check where these helpers should be called in the report sections. Tests should cover empty versus whitespace codes and notes, and the de-duplication in FromLinksOf.